Reaching the Java SDK from the managed bindings fails at runtime. Reading a ReaderType or RegularEndType enum constant fails, and so do ReaderType.ValueOf, ReaderType.Values and ReaderHelper.SetReaderHandler. The same goes for related PaymentController calls such as SetReaderType, SetListener and GetHistory. The JNI lookups cannot find the fields or methods they ask for. The SDK's Java classes live in the syvavio.pro.sdk.external package, and the bindings must find them there. Until they do, apps cannot select a reader type or start payments through these wrappers.

Each wrapper here caches a JNI ID in a static IntPtr and resolves it on first use. It does this with JNIEnv.GetStaticFieldID for the enum constants (M17, P15, P16, P16R, P17, AT_DAY, BY_QUANTITY). It uses GetStaticMethodID for valueOf and values, and GetMethodID for setReaderHandler. The type part of every descriptor names the enum as ibox/pro/sdk/external/PaymentController$ReaderType or $RegularEndType. The Metadata.xml XPath notes on these same members place the classes in the syvavio.pro.sdk.external package. JNI matches descriptors exactly, so a field typed with a class from a different package path is not the field that exists. The lookup fails, and the first property read or method call throws instead of returning a value.

Each descriptor's type part needs to point at syvavio/pro/sdk/external. A field or method lookup compares the whole signature, and one wrong class inside an argument list is enough to miss. So every occurrence has to change: the field types, the valueOf return type, the array return type of values(), and the ReaderType parameter inside setReaderHandler's signature. The [Register] attributes carry the same JNI signature strings and must agree with the lookups. These attributes probably also feed the generated Java-side glue for overridable methods, so I am fixing those strings too. The non-virtual path in SetReaderHandler repeats the signature inline when it calls GetMethodID on ThresholdClass. I have to change that copy as well, or managed subclasses would still break while direct instances work.

Two things also contain "Libox", and I am keeping them as they are. One is the third argument of [Register], the connector name such as GetSetReaderHandler_..._Libox_pro_sdk_external_..._Handler. The other is the C# names of the cached ID fields. Both are managed identifiers, not strings handed to JNI. The connector name has to match a handler method on the C# side, so renaming it would mean renaming those methods in the same step for no runtime gain. The odd spelling is cosmetic. Only the descriptor contents decide whether a lookup succeeds.

This is not one file's problem. The PaymentController members (SetReaderType, StartPayment), the listener's SetListener, and the PaymentInputType constants such as CASH and CHIP all carry the same wrong prefix. GetHistory also has it in its return type for the entities APIGetHistoryResult class. I am updating all of them together so no signature mixes the two package paths. I still need to check how each class_ref is obtained. If the class name used for FindClass also carries the wrong path, these fixes would not help, because class_ref itself would be invalid. I also need to look through the remaining generated files for any descriptor with the old prefix.

There are a few edge cases. The caching only stores an ID after a lookup succeeds, and a failed lookup is retried on the next call. No stale zero or bad ID persists across calls, so correcting the strings is enough without resetting state. The enum getters keep handing the new local reference to the wrapper with TransferLocalRef. SetReaderHandler still frees its string reference in the finally block. Neither of those changes.

A test on a device or emulator should read every ReaderType and RegularEndType constant and check that each comes back non-null. It should round-trip ValueOf on a known name and check that Values returns a non-empty array. It should call SetReaderHandler both on a direct instance and on a managed subclass, so the non-virtual GetMethodID path is exercised. A cheap static check would also help: it fails the build if any descriptor string still contains the ibox/ path.